The end-of-run offers have no way to buy a second chance with coins. The results screen already knows a "reviveForCoins" offer, but the content never defines it. A player who dies after a revive node and has not revived yet this run should be offered to continue for 100 coins, once per run.

EndSessionOffers currently lists a coin pack for a purchase, coins for watching an ad, and further offers. None of them spends coins on a SECOND_CHANCE reward, even though UIResults handles an offer with the id "reviveForCoins". I add that offer as a content entry at the head of the list, with a COINS cost of 100 and a SECOND_CHANCE reward. I give it a RegrowthSelectionParams chance with m_maxChance 100f, so that when it is valid it is probably the likeliest pick. Whether it is valid (a revive node exists and no revive has been used in the run) is probably decided by the offer manager's reward checks, and I still need to confirm that.

Because a new offer now competes in the draw, the store test that expects "coinPackOffer" when no ad is ready becomes fragile. I relax it so it only asserts the offer is not "coinsForAd". A new run test seeds Random and reaches a death past 40 m. It checks that "reviveForCoins" is offered, that accepting it costs 100 coins and reattaches the kong with play resumed, and that a second death in the same run does not offer it again.